Wherever these UI and import classes write a bare `Type` and mean the .NET reflection type, the code no longer builds cleanly. It is ambiguous, or resolves to the wrong thing, now that the name collides with another `Type` these namespaces can see. I want every such use to unambiguously mean the reflection type, so the projects build again and the reflection-driven control binding keeps working unchanged.

This class walks its own fields by reflection in several places. `GetFieldInfoByNameAndType` matches a field by name and type. The binding method, the validity getter, `InitHandlers` and the setter each call `this.GetType()` and then `GetFields()`. All of them declare their locals and parameters as bare `Type`, relying on `using System`. The collision is probably with a project type or namespace segment also called `Type` under `GALRIRIX.Economic`. Once that name is in scope, the bare name no longer reliably means `System.Type`. Renaming the project-side symbol would ripple much further than qualifying the reflection uses, and a `using Type = System.Type;` alias per file would be easy to miss in new files. So I'll spell out `System.Type` at each use.

The same qualification has to reach every signature that shares the name. That means `SetModeForType`, `SelectPanel`, `ExistParser`, the `CurrentType` interface property and its override in `Minimum2`, so overrides and interface members still match exactly. `Minimum2` also stops declaring `Subject.ISubjectControls`, which I should double-check doesn't break callers that cast to it. Behaviour must stay identical: `GetFields()` without flags still returns only public fields, and the validity check still stops at the first unbound field. A test should confirm the solution compiles and that public controls are still bound and their handlers attached.